When a discount entry is rejected or cleared, the screen shows a discount of 0.00 and the full final price. The percentage value kept behind the scenes still holds the old entry, though. That stale percentage can then be applied later, so the applied discount does not match what the user sees. The stored percentage should reset whenever the displayed discount falls back to zero.

There are two nearly identical discount-handling blocks in this class. Each has a nested conditional, and in both the inner else and the outer else are fallback paths. Those paths set Descuento_text to "0.00" and ValorConDescuento_text to NegocioConsultado.PrecioFinal. They never touch PorcentajeIngresado, so any percentage accepted earlier survives. The UI says "no discount" while the field still carries a value. Whatever later reads PorcentajeIngresado probably picks up that stale number.

The smallest fix that keeps the state consistent is to set PorcentajeIngresado to 0 right beside the text resets, in all four fallback branches. I'm not pulling the reset into a shared helper here. The surrounding code repeats the same pattern inline, and a minimal edit keeps the risk low. A test should enter a valid percentage, then trigger each fallback path in turn and check that PorcentajeIngresado is 0 along with the displayed values.